Team results put racers under the wrong team. A racer's team is taken from their championship entry, so a racer who races for a different team in a given netting's class protocols still shows under the old team, or under nothing. Team results for a netting should list, for each car class, the racer the protocol assigns to that team in that netting.

Today the ForTeam filter on CarclassRacer matches rows by ChampId and by ChampRacer.TeamId. That reads the team from the racer's championship entry, not from what the referee chose in the netting protocol. GetRacers(netting) then keeps only rows whose TeamNettingId equals the netting. So a racer moved to another team in a netting's protocol is never reflected. The choice actually lives in NettingRacer.TeamId for each netting. I'll give ForTeam the netting as a parameter. It will collect the racer ids of that netting's NettingRacers that belong to this championship and team, then filter CarclassRacer rows to those ids. Reading every NettingRacer just to find teams would be heavier, and it would lose the existing TeamNettingId check.

The UI needs a per-netting team view, so ChampTeamModel gets a constructor that fills Racers by car class code from GetRacers(netting). The tab rebuilds this each time it becomes visible, so protocol edits show up. The racer model should attach the ChampRacer to its CarclassRacer rows, probably so Racer resolves correctly. The test should build two teams and assign team А in netting 2 and team Б in netting 1, with the racer's TeamNettingId set to 2. Then only team А in netting 2 lists the racer, under the right code and racer id, and the other three combinations are empty.